The horse animation script, and sibling scripts such as the bike, horse-walk and impact components, are full of redundant `(float)` casts on plain numeric literals. They make simple assignments noisy and harder to read. They should be dropped across these scripts with no change in behaviour.

In HorseAnim, `speed` and `rotspeed` start at `(float)5`, and in `Start` the "Galope" animation speed is set to `(float)3`. Each cast converts an integer literal to float. C# already does that implicitly when an int constant is assigned to a float field or property, so the casts do nothing. The line that sets "Horseparado" to `0.3f` already uses the cleaner style. Writing plain `5` and `3` gives identical values. I am not turning them into `5f` because the implicit conversion is enough and it matches the other edits.

The same pattern appears in BikeAnim (animation speeds), in HorseWalk (`tim1`) and in Impact (`impacttime` and `cooldown`, where `(float)0.5f` casts a value that is already a float). I will clean those up together. I am leaving the `(int)0` on `PlayerSelecionado` alone for now. There is nothing to test beyond confirming that the scripts compile and that inspector defaults and animation speeds are unchanged.